Moving only part of a combo line's quantity from one bill to another does not work properly today. If a bill has a business lunch at quantity 2 and a waiter moves one of them, the bill left behind should still hold one complete lunch with its main and drink. Its total should reflect that lunch. The target bill should receive one lunch whose main and drink are still recognised as parts of that lunch, not as loose items. Without this, kitchen tickets, totals and later edits of split combos go wrong.

The existing hall test covers moving a combo only when the whole line goes: the bill has a croissant and a single business lunch (croissant plus latte), the lunch is moved, and the source is left with just the croissant at 180. Nothing checks what happens when the move takes one unit out of a combo line with quantity 2. Combo parts are probably keyed off the parent line's id, as the combo id plus ":main" and ":drink". A partial move has to create a new combo line on the target with a fresh id. My guess is the parts' copies either keep pointing at the source combo's id or are not split off at all. Either way they end up orphaned on one side.

I want the split to treat the combo and its parts as one unit. The source keeps the reduced combo with its own parts and its own line ids. The target gets a new combo line, and its parts' line ids are derived from that new id. I'll do this by re-deriving the part ids from whichever combo line they land under, not by copying the source ids over. That way, fetching the target's lines through ctl.Moves.FetchLinesAsync shows the parts correctly attached. The move model and the order-saving code probably both need a look, so that the quantities of parts follow the combo quantity.

The test bumps the lunch to quantity 2 with ChangeLineQty before saving, then moves one lunch. Afterwards the source's sent lines must read croissant, lunch, croissant, latte, with matching item ids. Its total must be 180 + 470. The target must hold soup, espresso, lunch, croissant, latte. On the target, the croissant and latte line ids must equal the landed lunch id with ":main" and ":drink".